The integration service's endpoint is whatever WCF's default-endpoint logic produces from base addresses and binding mappings, so its binding is not fixed in code. Clients, including a test harness that hosts the service through its factory, need one predictable basic HTTP endpoint at the base address.

Right now the host gets its endpoints from AddDefaultEndpoints, which depends on the base addresses and on whatever protocol mapping applies. Right after that, the code looks up the IMultiTermIntegrationService endpoint with SingleOrDefault and adds a CultureBehavior to it. That lookup is fragile. With several base addresses it probably finds more than one endpoint and throws. With no matching endpoint it returns null, and the behaviour call fails. Either way, a client cannot be sure which binding it is talking to. I want to register exactly one endpoint myself with AddServiceEndpoint, for IMultiTermIntegrationService, using a BasicHttpBinding and an empty relative address. It then sits at the base address, and the SingleOrDefault lookup always finds it.

I am also dropping the explicit Policy15 setting on the metadata exporter. A basic HTTP endpoint does not need a specific WS-Policy version, so the default should do. Metadata stays reachable through HTTP GET. Because I am fixing the binding in code, the CultureBehavior hookup stays valid. A test should open the host from MultiTermIntegrationServiceFactory and call it with a ChannelFactory over BasicHttpBinding at BaseAddresses[0]. It should cover LogIn, termbase listing, connecting and disconnecting, and check the counts and statistics that come back.